The OCR layer can't be used by a plain host program, such as a console tool that queues images and runs OCR, without also pulling in the UI library. It depends on that library only for the engine-performance setting.

Progress messages also say "loading image" or "writing document" without naming the file, so a host cannot tell which file is being handled.

Worst of all, a second OCR run on the same engine processes again every file queued for the first run.

I want the layer usable without the UI, progress text that names the file, and each run to handle only the files queued for it.

Today the engine file imports Galtarix.Vrs.UI, probably only for the EnginePerformance enum. It compares that enum against Speed and Accurate to decide whether to prefer the fast engine or the accurate one, and then sets Kernel.OcrMgr.PreferFastEngine from the result. The enum is probably being moved out of the UI assembly into a shared place, with members named FAST and ACCURATE. So I drop the UI import and compare against EnginePerformance.FAST and EnginePerformance.ACCURATE. The defaults stay the same: RMTRADEOFF.TO_ACCURATE, with both flags false unless one of them matches. I still need to check that every other use of EnginePerformance in the project, including the settings dialogs, uses the new member names.

The progress reports pass bare resource strings: ZLOADING_IMAGE, ZRECONSTRUCT_DOCUMENT and ZWRITING_DOCUMENT. I want each one to carry a file name. While loading a page, the name is the input file, eachFile.FileName. While rebuilding or writing the output, it is strOutputFilePath. I pass each through Path.GetFileName so the status line stays short. The full path is not needed, because the host already knows where it asked the output to go.

This only works if the resource strings themselves gain a {0} placeholder. I will do that in the resources as well. If a string had no placeholder, string.Format would return it unchanged and the name would silently go missing. If a string held a stray brace, the format call would throw. So I need to read each of the three resource texts, in every language, when I edit them.

The queue problem comes from m_oListFiles. Files are added to it by enqueueing, and nothing ever empties it. A host that enqueues A, runs, then enqueues B and runs again gets A and B in the second document.

One option is to clear the list at the start of execution, but that would throw away the files just queued for that run. Another is to make callers clear it, but the host has no call for that. So I clear it in a finally block around the run, next to the existing catch that swallows exceptions before return 1. That way the list empties after a normal finish, after a cancel, and after a failure alike. That fits the idea that the queue belongs to one run.

The image-only path further down reports progress differently, advancing currentPage before the report, unlike the recognition path. I give it the same file-name formatting but leave its counting as it is. I also need to check whether that path ends in the same method that now clears the queue. If it is a separate routine, it needs the same clearing.

A test should pin down four things. Enqueue two files and execute, then enqueue a third and execute again: the second output holds only the third file's pages. The loading status text contains the input file's name. The reconstructing or writing status text contains the output file's name. A failed or cancelled run still leaves the queue empty. A check that FAST leads to PreferFastEngine being set to 1 would also cover the enum rename.